Lesson details that have already been downloaded are not found locally, so the app keeps going back to the API, or finds nothing offline. The local lookup should use the same identifier as the platform request, so cached lesson details are actually reused.

In this view model, the local lookups call `GetActivityDetailAsync` with `LessonContentItem?.CwistId`. That happens once before the semaphore and again inside it, in the double-checked load. The remote fallback uses `LessonContentItem?.PlatformId`. When a detail is fetched remotely and probably stored, it goes in under the platform-side identity. A later local lookup by CwistId then misses, and on every open the code falls through to the API. The service method `GetEduLessonDetail` has the same mismatch and is being switched to PlatformId too, so both paths key the local store the same way.

Both local calls in the double-checked block must change together. If only one changes, the re-check after `WaitAsync` stays inconsistent. Any existing rows saved under CwistId may need a look. A test should fetch a detail once, then go offline and confirm the second load comes from the repository by PlatformId.